The main window refreshes both file panes in many places, such as after setting attributes, running dialogs, changing options or renaming a volume label. Each place spells out the reload of the left and the right pane on its own. The list-item file name is also built twice, once in the main form and once in the file utilities. I want both panes refreshed in one consistent way and the file name built in one place, so the two copies cannot drift apart.

Right now every handler that needs a full refresh calls ReloadPane(true) and ReloadPane(false) back to back. In RefreshChangedPanes, the attribute dialog and the two upload-style dialogs, the pair sits on one line or two. The same pair appears in several other partial-class files of MainForm. I am adding a small private RefreshPanes helper next to ReloadPane that does exactly those two calls in the same order, and I am pointing every call site at it. RefreshChangedPanes still clears driveNotFound first and then refreshes, so its behaviour does not change. A wider refactor, such as giving ReloadPane an "all sides" argument, would change its signature for callers that only want one side, so a separate helper is the smaller step.

FileUtils has a private GetItemName that duplicates MainForm.GetItemFileName: the item text, plus a separator and the extension subitem when there is one. Rather than keep both, I am widening GetItemFileName from private to internal and having FileUtils call MainForm.GetItemFileName when it collects marked or unmarked paths. Then the private copy can go. I still need to check that GetItemFileName really joins the parts exactly as GetItemName did, with the same separator. A test should check two things: that items with and without an extension subitem give the same paths as before, and that each refresh action reloads both panes.